The third-person camera look vector in EntityPlayerMP spells out its degree-to-radian conversion and pi offset as repeated double-to-float casts of System.Math.PI. This is noisy and hard to read. It should read clearly with the engine's own constants, and the camera direction must not change at all.

When the third-person camera is active, the override of GetCameraLook turns tpvCameraYaw and tpvCameraPitch from degrees into radians. It does this by multiplying by (float)System.Math.PI / 180f. The yaw then has (float)System.Math.PI subtracted so the vector points from the orbiting camera toward the player. The cosine of the pitch is negated. The same cast-and-divide expression appears four times, which buries the two details that matter: the pi offset on yaw and the sign flip on pitch. Unity already provides Mathf.Deg2Rad and Mathf.PI, so I'll use those in each of the four trig calls.

I won't add a local helper or a cached radian value. The built-in constants already say what the code means, and the existing comment keeps explaining the offsets. The float values should match the casts, or differ at most by float rounding. A test should check that for several yaw and pitch values, including 0, 90, 180 and negative pitch, the returned Vector3 is the same within a small epsilon. No other code needs to change.